In the training-module edit form, pressing Escape while a dropdown list is open closes the whole form and throws away whatever the user has typed. Escape there should only close the list, leaving the form open with its contents intact.

Right now the shared form base class ties Escape to closing. The `BotonSalir` setter also assigns the same button as `CancelButton`, so Escape reaches the form's cancel handling even when the focused combo is dropped down, and the form closes. The user expects Escape on an open list to act only on the list. The simplest fix is to stop the setter from setting `CancelButton` and to update its doc comment to match. Checking each combo for whether it is dropped down would have to be repeated for every form. I need to confirm that no form depends on Escape to close.

The test in `PlantillasTests` opens a new module and types a `uxtxtDenominacion`. It focuses `uxcmbTipoModulo`, drops it down, and sends a WM_KEYDOWN Escape through `PreProcessMessage`, the way the message loop hands the key on. It then asserts the form is not disposed and the text is still there, and finally closes the form explicitly.